Units made by the battle's unit factory, whether placed from data or relived, stay unselectable after creation. Their initialisation marks them unselectable, and only summons ever get that back once they appear. Every freshly made or relived unit should be selectable right away, so players can target it.

Right now the factory's data path runs Awake, adds the components for the unit type, and calls OnInited. The relive path, Create on an existing SubUnit, only re-adds the components. The unit's Init probably bumps an unselectable counter. For summons, that count is given back in SkillHelper.OnLoadSummon once the summon has appeared. For units from data and for relived units, nothing releases it, so they stay unselectable. I'll call unit.ReleaseCanSelect() at the end of both factory paths. On the data path that goes after OnInited, so any setup that runs there sees the unit still held. This mirrors how summons are handled, and it's better than dropping the increment from Init, which would break the summon's delay until it appears.

Summons don't come through these two paths bare, so they shouldn't get a double release, though I still need to confirm that. I also need to check that a relived unit really had its count raised again, probably by Init during relive. Otherwise the release could drive the count negative. A test should cover three things: a data-made unit is selectable right after Create, a relived unit is selectable again, and a summon stays unselectable until OnLoadSummon.